The menu scene that is built in code for the tests does not match how the real menu scene is set up in the Inspector, so the loot-box, store and achievement flows behave wrongly under test. Dragging a store drum with the pointer does nothing. The achievements screen starts out visible. The store opens with none of its drum tabs shown. The skin pager starts on the wrong page. The prize card has no close button. The developers' achievement tool is missing. The built scene should match the real one so these flows can be exercised end to end.

Today MenuScene keeps the "Main" camera in a local `uiCam` and assigns it to the Canvas as `worldCamera`. That ties pointer handling to a camera. The store tests drag a drum by setting `Input.mousePosition` to plain screen pixels, for example x 640, and then expect the drum to respond. For a raw screen pixel to mean the same thing as a canvas unit, the canvas has to be Screen Space - Overlay, with no camera in the way. So I'll add the Canvas with no camera at all. `uiCam` then has no other use in the lines I can see, so I'll drop the variable. The "Main" camera is still created with the MainCamera tag, because other code probably looks it up by that tag.

The drag also needs a rect to test the pointer against. `Drum` creates its object with `Obj` and adds no RectTransform. StoreDrumScrolling probably reads the pointer against its own rect, so without one a drag can never land inside the drum. I'll add a RectTransform to each drum's object. The alternative is to special-case the hit test inside the scrolling component, but a real UI object always has a RectTransform, so adding one here is the correct fix.

Several start-up states differ from the Inspector. In the store tab loop every panel is created inactive, so the store opens with no drum panel on screen. In the real scene the first tab's panel is left shown, so I'll make the panel's active flag `i == 0`. The horizontal snap pager is built without a starting page, while the Inspector sets one. I'll call `GoToScreen(1)` once its next and previous buttons are wired, so the page buttons exist before it moves. The achievements screen is created active, which means its Start runs on the scene's first frame. That Start finds the player, so it should run when the screen is first shown, after the main menu hands over. I'll create the screen inactive. The tests' `ShowAchievements` helper hides Main, shows Achievements and then runs a frame, which fits that order. The edge case to check is that nothing reaches into Achievements before it is first shown. MenuTests' `BackToMainMenu` clicks its ButBack, so I need to confirm those tests open the screen first.

The open-chest screen has ButChest, ButAds and ButStore buttons, but nothing that closes the prize card. I'll add a Close button that hides the chest screen and shows `MI_Menu.Link.Main`. That matches the other screens' back paths and gives the daily-chest flow a way out.

The developers' achievement tool, where you pick an AchievType and a Progress and then call GiveAchiev, exists in the real scene but is never built here. I'll create it as a root object after the popups, so it doesn't sit under the canvas.

For tests, LootTests should open a box from the achievements screen, draw every card and see the empty-box message, with no engine errors. StoreTests' `Drag` should move a drum using screen-pixel pointer positions, and the first tab should be visible without a click. MenuTests should still pass, with the main menu shown at start and the achievements screen hidden until it is asked for. I'd also check that the chest's Close button returns to the main menu.